Across the bank integration classes, the variable that holds the bank's configuration row has an unclear name that does not say what it holds. It appears both for the bank found by integration id and for the bank looked up per transaction, and some comments refer to it by that name. I want it to read plainly as "the bank" in every integration, with the comments matching, so the sync code is easier to read and keep consistent. Nothing about which accounts or transactions are processed should change.

In this integration the method sets entegrasyonId to "52", reads the host name, and takes the first Bankalar row with that integration id. The account query then keeps only accounts whose BankaId equals that row's ID, that are active, have a non-empty integration id and user name, and have EntegrasyonSunucu equal to the host name. Further down, while building each bankahesaphareket, a local IQueryable<Data.Bankalar> filtered on item.BankaId uses the same name, bankalb, and its first row's EntegrasyonId becomes BankaDriverId. The name is unclear, and here it stands for an entity in one place and a query in another.

I am renaming it to banka at every use. A pure rename keeps the queries, the filters and the BankaDriverId conversion the same, which is what I want. I considered giving the per-transaction query its own name, since it is an IQueryable rather than an entity. But the integration for id "24" has the same two uses, and the point is one consistent name across all the bank classes, so both become banka. The comment about the integration-id lookup names the variable, so I update it in the same step. Otherwise it would point at a name that no longer exists. Whether to handle the no-match case it describes is a separate question, outside a rename.

The same rename goes into the other integrations: ids 24, 23, 19, 30 and 9, plus any other bank classes that use bankalb. After the change, a search for the old name should find nothing, so no file is left half-renamed. No new behavior needs a test. The check is that the build succeeds and that a sync run picks the same accounts and writes the same BankaDriverId values as before.